The anchor length calculation rounds to a fixed step, 10 mm in this class and 5 mm in a sibling class. Here the step is held in a one-letter constant `l`, which looks like "length" or the digit 1. In the sibling it is called `grenzabstand`, which suggests a boundary distance. Both names hide what the value is. Please give the step a clear name that is the same in both places, so readers can follow the rounding and the corrections. Results must not change.

The length computation divides the slanted path by the step and floors it. That path is the facing embedment, plus the insulation, plus the load-bearing embedment, divided by the cosine of the install angle. The result is multiplied by the step again. The code then takes one step off if the horizontal projection exceeds Wand.DickeGesamt, and adds one step back if the projection falls below the absolute minimum embedments plus insulation. Here the step is `const int l = 10`. The sibling class uses `int grenzabstand = 5` in the same pattern. `l` reads almost like `1` in `/ l) * l` and `Laenge -= l`. `grenzabstand` misleads, because the value is a rounding increment, not a clearance.

I'm naming it `laengenSchritt` in both classes. That matches the existing comments, which already call it the length step. I keep the German naming used around it, such as Laenge and VerbundlaengeVs. I keep the values where they are, as 10 here and 5 in the sibling. Those values differ for a reason, so pulling them into one shared constant would be wrong. Here the step stays `const`. The sibling stays a plain local, because a pure rename should not also change how it is declared. Every use has to be switched: the floor/multiply expression, the decrement and the increment. The comments that name the old variable need the same update.

Behaviour must be identical. A test should pin the worked example in the comment: 60 + 100 + 80 at 45° gives 330. It should also cover one case where the wall-thickness shortening fires and one where the minimum-embedment step-up fires. The same tests on the sibling should pin 5 mm steps, for example 200 for 60 + 80 + 60 at 0°.